The check-box click test in SipSimpleViewCheckTests builds its own STA thread by hand. It catches any exception into a local, joins with a 30-second limit and rethrows the failure wrapped. ControlTests already has a helper that runs work on an STA thread the way a program's UI thread does, and SmartTextBoxTests repeats the same hand-built plumbing. The test should run through that shared helper so the UI-thread handling lives in one place. It must still tick the box on the first click, untick it on the second, and check the same values.

Right now ClickOnCheckBox_TicksItAndTheNextClickUnticksIt creates a Thread and sets ApartmentState.STA. Inside the thread a Try/Catch stores any exception in `failure`. The test thread then waits with th.Join(30000), asserting "the screen did not finish" if the join times out, and throws a new Exception("the screen failed", failure) when something was caught. The work inside is a form holding a ClickedView with a check-box column and two rows. The test clicks the centre of cell (0, 1), calls EndEdit, and asserts EditedFormattedValue and Value, first true and then false after a second click. None of that work needs to change.

The same thread-and-capture code exists as RunOnUiThread in ControlTests. Its summary says it runs work on its own STA thread, and it opens by declaring a `failure` variable and a new Thread, the same way. It is Private Shared, so other test classes can't call it, and SmartTextBoxTests carries its own copy of the plumbing too. I'll make RunOnUiThread Friend Shared and hand it the body lambda. I'm choosing Friend over Public because only the test assembly needs it. I'm not going to write a second helper for this class, because that would just duplicate the one that exists. SmartTextBoxTests gets the same treatment.

One thing I still need to check is whether RunOnUiThread keeps the same timeout and failure wrapping as the inline code: the 30-second join, the "did not finish" message, and the wrapped inner exception. Only its opening lines are in front of me. If it differs, the messages a failing run prints will change, but the pass/fail result should not. Assert failures from xUnit are exceptions, so as long as the helper catches Exception and rethrows on the test thread, the two Assert.True and two Assert.False checks still fail the test. The Using frm block has to stay inside the lambda, so the form is created and disposed on the STA thread. If it were disposed from the test thread instead, WinForms could complain about cross-thread access.

For verification, the existing test stays as it is. A first click plus EndEdit must leave row 1's cell 0 ticked in both EditedFormattedValue and Value, and a second click must untick it. I'll run the whole class alongside ControlTests and SmartTextBoxTests to confirm the now-Friend helper compiles when called from these classes. I also want to confirm that a deliberately failing assertion inside the lambda still surfaces as a test failure rather than being swallowed.